The SDC controls code has drifted from the SDCModule types it consumes. This component switches on `menuItemDrawingStyles` and calls `Update` with `UpdateType` member names that no longer match the module's definitions, so the controls layer does not build against the current module. Sibling forms have the same drift with function codes, return codes and item types. I want this component brought back in line with the module's own names. Each drawing style must still get exactly the rebuild, update and delete subscriptions it gets today, and the refresh path must still update every live item fully.

Right now, the refresh path in this component calls `this.Refresh()` and then walks `SDCItemList`, calling `item.Update(UpdateType.All, -1)` on every item that is not disposed. The registration method switches on `ddDrawData.DisplayType` and sorts each drawing style into one of several groups:
- Rebuild plus delete: the eight container and compound styles, Layout through ChartGraph.
- Update plus delete: Scope, Table, Menu, Variable, PressureVariables, History and Editable.
- Delete only: Access and CustomButton.
- Nothing: EvntLog_Button.

The logic is fine. The identifiers are the problem. The module now exposes its drawing styles with `mds_` prefixed names and its update kind as `UPDATE_BOTH`. The same pattern shows up in sibling files that move to `RETURNCODE.SUCCESS`, `itemType.iT_Chart` and a shared `FunctionCode`. So the friendly names used here probably no longer resolve.

I will rename the enum references in place rather than add an alias layer or a local enum that maps friendly names onto the module's values. An alias layer would be one more thing to keep in sync, and the sibling forms already reference the module names directly. The full refresh becomes `UPDATE_BOTH`, which matches what the image list item now passes from its constructor. I also drop the `VALDENOR.Windows.Themes` using, which two of the other touched files shed as well. I should still confirm that nothing in this file needs it.

The real risk is the mapping itself, because several pairs are not obvious:
- Graph becomes `mds_window`
- ChartTable becomes `mds_tab`
- FormatText becomes `mds_page`
- CustomMultiTable becomes `mds_dialog`
- EventIndicatorIcon becomes `mds_bitenum`
- ChartGraph becomes `mds_grid`
- Access becomes `mds_method`
- PressureVariables becomes `mds_enum`
- History becomes `mds_bit`
- Editable becomes `mds_edDisp`
- CustomButton becomes `mds_constString`
- EvntLog_Button becomes `mds_separator`

I have to check each one against the module's enum definition and its underlying values, not just copy by position. A style that lands in the wrong group would quietly lose or gain a subscription.

Some cases need particular care:
- `mds_method` and `mds_constString` get only a delete subscription, so they never refresh on data change.
- `mds_separator` subscribes to nothing.
- Any style outside the switch still falls through with no registration, which stays as it is.

Other call sites of these enums across the controls project, and the disposed-item guard in the refresh loop, probably need the same review.

A test should go through every `menuItemDrawingStyles` value the switch handles and assert which of rebuild, update and delete get registered. That pins the grouping so a future rename cannot move a style between groups. A second test should check that the refresh path calls `Update` with `UPDATE_BOTH` and index -1 on live items only and skips disposed ones.